The SharePoint test Browser can load only the single page it is built with. Tests for the Notes page need more than that. They have to open the note dialog in the same signed-in session, post its form, and then go back to the list to check what it now shows.

Right now the Browser constructor builds `_address` from the path plus a `SignInAs` query value, does a GET with the cookie-backed HttpClient, and stores the final request URI after any redirect along with the page body. After that a test can only post back to that one page. The Notes tests need to follow the grid's New or Edit action into NoteDetail.aspx, save there, and then reload Notes.aspx. All of these requests must share cookies so the session-held note id and the sign-in carry over.

I'll pull the GET into a public `Open(path)` method. It resolves the path against `ExampleSite.BaseAddress`, updates `_address` from the response's RequestUri so later postbacks target the right page, sets `Page`, and returns it so the test can assert inline. The constructor just calls Open with the SignInAs query appended. Opening a page doesn't create a new client, so the cookie container and the session it carries stay the same. A test should pin down that an edit opened after selecting a row shows the note's existing title.